The form's constant that hides the window's close button has a jokey name that says nothing about what it means. Give it a clear name that reads like the Windows class style it stands for, so future readers understand the CreateParams override at a glance.

Right now the form declares an Int32 constant named myCrazyCPNoCloseButton with the value 512. The CreateParams override ORs it into ClassStyle each time the property is read, so every window handle created for this form gets a class style that removes the close button. The behaviour is fine; the name is the problem. "myCrazy" is noise, and the name doesn't match the conventional CP_NOCLOSE_BUTTON spelling that people search for when they meet this trick.

I'll rename it to CP_NOCLOSE_BUTTON and update its one use in CreateParams. The value 512 and the OR logic stay exactly the same, so the window keeps the same style. The constant is private to the class by default, so nothing outside the class should depend on the old name, though a quick search is still worth doing. No behavioural test is needed. The form should build and still show no close button.